The headless play harness has several problems now that the balloon tab and the bird level-up detail are written. On the game-over screen the tally never finishes, because the fixed frame step lands exactly on its timing points and it keeps restarting. The state dump also reads badly. Sub-widgets that happen to be panel or view types, and the gauge, show up as separate panels. Widgets nested in grid cells lose their context, and cloned objects print with "(Clone)". Resetting singletons can also fail on read-only instance fields. The dump should read as one block per real panel, with clear widget names.

The harness sets up the engine and resets singletons between runs. It then prints a dump of the UI: every panel it finds, followed by the text, input and disabled-state lines of the widgets under it. Several of these steps now give wrong or noisy results, and the recent panel work brought them out.

The first fault is timing. The GameoverPanel tally compares accumulated time against 0.4 s and 0.6 s, and it resets when the time equals the mark exactly. At a step of 1/30 s, twelve float additions sum to exactly 0.4f, so the reset fires every cycle and the tally never ends. A real frame time would essentially never hit that value. I'd rather not touch the game's logic to suit the harness, so I'll change the harness's step. I'll set EngineHost.FrameStep to 1/32 s. Sums of a power-of-two step stay exact, and they never reach 0.4 or 0.6 exactly, because neither is a multiple of 1/32. I'll put the reason in a comment so nobody "rounds" the step back to 1/30.

The second fault is the singleton reset. It walks static non-public fields named "instance" or "_Instance" whose type is the declaring type, and sets each one to null. If one of those fields is readonly, SetValue probably throws, or at best writes a value that should be fixed. Such a field was never meant to be cleared, so I'll skip fields where IsInitOnly is true rather than catching the failure.

The third fault is in the dump's panel list. It takes every UIController field that resolves to a GameObject, apart from mainCanvas and mainGround. It also treats any component from the game assembly as a panel if its type name ends in "Panel" or "View", or if it derives from BackButtonSupportMonoBehaviour. The new AccessaryPanel has CostumeRightDetailPanel and CostumeRightIapPanel children, and those are only parts of a panel. They live on objects named after their fields, such as rightDetailPanel. So for the name-suffix case, I'll count a component as a panel only if its object's name starts with the type name. The BackButtonSupportMonoBehaviour rule stays as it is. I'll also drop fields of type GaugeController from the panel list. Both changes move these widgets back under the panel they belong to.

The fourth fault is widget names. AccessaryPanel now instantiates its circle buttons into a grid, so the lines are labelled with leaf names alone. Identical cells then become indistinguishable, and their names carry "(Clone)". I'll build each name from the path between the panel and the widget, joined with dots, and strip "(Clone)" from it. I'll strip "(Clone)" from panel headers too, since panels can be instantiated as well. A widget that sits directly under its panel keeps its plain name, because the loop adds nothing then. I'll apply the new name to all three line kinds: text, input and off.

For a test, I want to pin down that the game-over tally reaches its end state under the harness step. I'd check that the dump of the shop's balloon tab shows one block, with the detail or purchase widgets inside it, rather than separate blocks for the right-side parts. Its grid lines should carry path names without "(Clone)". A readonly static instance field should survive the reset without an exception. I'd also want an ordinary direct child to keep its bare name. Whether any other Panel- or View-suffixed object is named differently from its type still needs a look, since this rule would hide it.